The chart styling code that assigns automatic colours, border widths and marker settings to series and points is very hard to read and maintain. Many of the members it calls have meaningless names, so you cannot tell which object is the fill, which is the line format and which is the marker, or what a given check tests. Please give these members descriptive names here and everywhere else they are used, so the colour and marker logic can be followed and reviewed. Rendering must not change at all.

The styling routine loops over every series in the collection. It picks a colour from the palette array by each series' own colour index, sets the fill and line colours, and applies border widths by style band: up to 8, 9–24, 25–32 and 33–48. Line-type series also get marker sizes and marker fills. The same steps then repeat for individual points. The logic is fine, but it is built on calls like method_22, vmethod_4, method_6().aatr, method_5, method_7, method_26 and method_36. A reader has to look each one up to know that method_5 is the line format, method_7 the marker, and method_26 the test for a line-drawn series. The comments already try to make up for this.

I am renaming by meaning. method_22 on the collection becomes GetColorCount. vmethod_4 on a series becomes GetColorIndex. method_6 becomes GetFill, method_5 becomes GetLineFormat, method_7 becomes GetMarker, method_26 becomes IsDrawnAsLine and method_36 becomes IsXYType. The fill setter aatr becomes SetAutomaticColor, the same name the line format and border already use for that job. After that, a series fill, a point fill and a marker area fill all read the same way. The same pass reaches other call sites, such as the label formatter accessor on the plot area and the point's number-format accessors.

I prefer a true rename to adding descriptive wrappers around the old members. Wrappers would leave two names for every operation, and new code would keep picking up the opaque ones. Adding more comments would not help either: the existing comments already have to explain what vmethod_4 and method_36 do, and that kind of note drifts easily. Those comments still use the old names, so I will check whether any now read wrongly.

The main risk is that one old name means different things on different types. In this file, method_5 on a series is the line format. In other code, method_5 on a point is the marker, and it becomes GetMarker there. So I have to rename each type's member through the symbol itself, never with a text replace. vmethod_4 and the other vmethod_ names are probably virtual, so every override needs the same rename. I also need to check the fill type for an existing SetAutomaticColor overload with the same signature. Any reflection or string-based lookup of these names would still need a look.

Nothing else in the logic moves. The style-band thresholds stay as they are. Marker styles 5, 6 and 8 still get Color.Empty as their area fill, and every other style still gets the marker colour. The choice between the category path and the value path still depends on the first series. Every caller across the project has to move together, or the build breaks.

Because behaviour must be identical, the tests should pin down the output, not the names. For a line series at a style in each band, they should check the line width (3, 5, 7, 5) and the marker size (7, 9, 13, 9). They should check that a series' fill colour comes from its colour index, not its loop position. They should check that marker styles 5, 6 and 8 end up with an empty area fill while the others take the series colour. For non-line series at styles 33, 34 and 35–40, they should check that the border colour is fully opaque with width 1. Running these before and after the rename should give the same results.